The chart control only redraws when code assigns ChartData directly through the property. When ChartData is set by a data binding or a style, the value is stored but the displayed chart never changes, so bound views stay blank or stale. The chart should rebuild whenever ChartData gets a new non-null value, however it is set. Setting it to null should keep showing the previous chart.

Today the chart is rebuilt only inside the CLR setter of ChartData. The setter calls SetValue and then, if the value is non-null, puts a new chart from ChartFactory.GetChart into wfhChartHost.Child, using _forceAxisXCenter. The doc comment on ChartDataProperty already says the problem: bindings and styles call SetValue directly and skip the CLR wrapper. So any ChartData that arrives through XAML binding never reaches the rebuild code. Putting more logic in the setter can't fix that, because that path is simply not taken.

I'll register a PropertyChangedCallback on ChartDataProperty's UIPropertyMetadata. It will cast the DependencyObject to ChartControl and do the same null-guarded rebuild. The setter then shrinks to just SetValue, so a direct assignment doesn't build the chart twice. Null stays a no-op that leaves the old chart in place, as the comment says. WPF skips the callback when the new value equals the old one, so assigning the same instance again won't rebuild. That differs from the old setter, which rebuilt every time. I'll update the doc comment too. A test should bind ChartData and check that the host's Child changes. It should also check that setting null keeps the existing child.